Saving a profile as reWASD JSON 3.0 assumes there is always a main layer plus Shift1 to Shift4. When a profile holds fewer layers, the writer still reads the missing shift layers. Saving should write only the layers the profile actually has, so profiles with fewer layers save correctly.

The JSON 3.0 writer hardcodes five layers in several places. The LED check reads AdditionalData[0] through [4] directly. The LED shift blocks index [2], [3] and [4]. WriteMasksBinding and WriteMasks call GetShiftMaskBindingCollection for indices 1 to 4, and the virtual-stick code calls GetShiftVirtualSticks for each shift. With a three-layer profile these reach layers that do not exist. I guard each shift index with LayersCount > n and keep the fixed call order, because mask numbers are handed out in collection order and reordering would renumber them. For the LED test I use Skip(1).Take(4).Any(...), which naturally stops at whatever layers exist. The remaining WriteMasks calls and the other virtual-stick calls need the same guard.

The existing test sets five layers, so it never exercises a short profile. I change it to SetLayersCount(3). It still sets LEDs on layers 0 and 2. The test should pin down that saving succeeds and that the written LED entries cover only the layers the profile holds.